Several calls in the record loader go through members with unreadable names: `tzv` on a name entry, `qri` on workbook settings, and `ProgressTracker.qub`. Readers can't tell what these calls do. I want them renamed to descriptive names across the codebase, with behaviour unchanged, so the load sequence reads clearly.

The loader reads a name record and passes the string to `nameEntry.tzv`. In the workbook window record, bit 3 of byte 28 goes to `GetSettings().qri`. Before resetting sheets, the loader calls `ProgressTracker.qub()`. From the call sites, these probably mean: set the entry's name, set whether the horizontal scroll bar shows, and advance progress by one step. I'll rename them `SetName`, `SetShowHorizontalScrollBar` and `Step`. These are pure renames; arguments and bit masks stay exactly as they are. The neighbouring `qsi` and `qrk` calls keep their names because I'm less sure what they mean.

Each rename has to reach every caller, not just this file. `ProgressTracker.qub` is also called from the text import, the XML sheet readers and the bpi reader. The settings setter is also called in the XML workbook loader. I still need to search for any remaining callers and check that nothing reaches these members by reflection. The same sweep covers related settings renames, such as `qqa` becoming `Is1904DateSystem`. A build plus the existing load tests should be enough to check this. Round-tripping a workbook with the horizontal scroll bar hidden would pin down that the flag still lands in the same setting.